The UPS client's HTTP call methods each end with a switch on the response status that is written against bare integer literals (400, 401, 402, 403), reached by casting StatusCode to int. A reader has to remember what each number means, and nothing ties the cases to the status type the response already carries. We want these error-handling switches to read in terms of named HTTP statuses, consistently across every client method in this class and its sibling subscription client. Behavior must not change: the same four statuses are matched, and EnsureSuccessStatusCode still governs failures.

Every request method in this class has the same shape. It sends the request, returns the deserialized response on success (StartTrialResponse, SignUpResponse, SignInResponse, CreateDrive365FolderResponse, or a plain return or true for the non-JSON calls), and otherwise falls into a switch on (int)response.StatusCode with cases 400, 401, 402 and 403. Each case only breaks. In at least one method the next statement is response.EnsureSuccessStatusCode(), and the others probably continue the same way. So today the switch is scaffolding for per-status handling that has not been written yet. It has no runtime effect.

The problem is readability and type fidelity, not a bug. StatusCode is already an HttpStatusCode enum. The cast to int throws that away, and the cases end up as magic numbers. Anyone who later fills in these branches has to translate 402 to "payment required" in their head. A mistyped literal such as 430 would also compile silently as a case nobody intended.

The fix I'm choosing is to switch directly on response.StatusCode and name the cases HttpStatusCode.BadRequest, Unauthorized, PaymentRequired and Forbidden. That means adding a using for System.Net, because the file currently imports only System.Net.Http. The code does suggest other routes. I could pull the repeated switch into a shared helper, since it appears eight times here and three more times in the subscription client. I could also declare local int constants. I'm not doing either. Extracting a helper would freeze the empty branches into one place before anyone knows what each method should do per status. Local constants would duplicate an enum the framework already provides. Keeping the switch inline and only changing its vocabulary leaves each method free to grow its own handling later.

On edge cases, HttpStatusCode in the target PCL profile should define all four members, including PaymentRequired, and their underlying values are exactly 400 through 403. So matching on the enum selects the same responses the integer cases did. Status codes outside the enum's named members still flow through the switch without matching, which is the same as before. Nothing that reaches the cases does anything yet, so control flow afterward is untouched. One thing to confirm is that no file in this namespace defines its own HttpStatusCode type that would become ambiguous once System.Net is imported. I don't expect one, but it needs a quick look.

The same pattern lives in the subscription client: the SubscriptionResponse method and the two methods that return Convert.ToBoolean(json). I'll apply the identical change there, with the same System.Net import, so the two clients stay uniform. I should also search the project for any remaining (int)response.StatusCode switches so none are left half-converted.

Since behavior is meant to be identical, tests should pin that down rather than anything new. For a representative method, a stubbed HttpMessageHandler returning 400, 401, 402 and 403 should still end in the same outcome as before, which is probably an HttpRequestException from EnsureSuccessStatusCode. A 200 response should still deserialize into the expected response object, or return true for the boolean calls. If such tests already exist, they should pass unchanged.